When I open an existing program to edit it in Frm_AddProgram, the domain list, standard list and indicator combo do not go to the saved entries. The form should reopen showing the record as stored, so edits keep the right domain, standard and indicator.

Today the edit path fills DTa4 and then sets ListBox_Mgal, ListBox_miyar and ComboBox_Moashr by assigning the stored ids after calling ToString on them. The id columns bound as each control's ValueMember are probably numeric. If so, a string like "3" never equals the integer 3, and the selection is not made. That matters twice, because the sqlM query that fills ComboBox_Moashr is built by concatenating ListBox_miyar.SelectedValue. A failed selection gives a wrong or empty filter, and the indicator list and its selection break with it.

The simplest fix is to assign the raw cell values, so their type matches the bound column. I prefer that to converting both sides to strings or searching the items by hand. TxT_Program_id can keep using ToString, since it is text. A DBNull in one of these columns still needs a look. A test should open an existing program for editing and assert that all three controls select the stored ids and that the indicator combo holds only that standard's indicators.